Several prefab builders repeat the same setup by hand. Solid walls and floors are built in more than one place: the level builder and the boss spawner. Projectile prefabs that need a trigger box on the attack layer are built in three boss files. Any tweak to these has to be copied to every spot and easily drifts. Walls and projectiles should be built in one shared place that every level and boss file uses.

Right now `F_攻击判断` in `Prefab工具` makes a child object, puts it on `GameData.LayerName.物理攻击`, adds a trigger `BoxCollider2D` of the given size, and attaches `C_攻击判断` with its `_阵营`. The same layer, trigger and size steps are written out again for the 琵琶音波 in `Prefab_四大天王` and the 二郎神_弓箭 in `Prefab_二郎神`. `Prefab_火焰山` has its own private `F_弹道<T>`. Walls have the same problem: `关卡` has a private `F_墙体`, and `Prefab_Boss` builds its 二进墙 inline with the same "Wall" layer, position and box size.

I'll pull the trigger-box steps into one private helper in `Prefab工具`. The hitbox builder and a public generic projectile builder will both use it, and I'll move the wall builder there as a public method. Then every caller switches over, including the 马楼跳跳跳 level partial, and the two private copies go away. Unlike its inline code, the shared projectile builder adds no `Rigidbody2D`. So I need to check whether `C_弹道_弓箭` needs one with zero gravity for the 二郎神 arrow, and add it back at that call site if it does. A test should check the layer, `isTrigger`, collider size, component type and `_阵营` on hitboxes and projectiles. For walls it should check the "Wall" layer, the position, and a collider of the given size that is not a trigger.